The user satisfaction survey code uses local variable names that say nothing about what they hold. There is `@int` for the "has shown" flag, `num` for the launch counter, and a local called `gameObject` that shadows the component's own property. This makes the show-once and fifth-launch logic harder to read and review than it should be. The wanted outcome is clear, descriptive local names in these methods, with no change at all to when or how the survey appears.

In `ShowOnce`, the value read from the `USER_SATISFACTION_SURVEY_HAS_SHOWN` preference (default 0) lands in a local named `@int`, and the survey shows when it is 0. In the launch-counting method, `num` holds `USER_SATISFACTION_SURVEY_NUM_LAUNCHED` (default 1). The survey shows when it equals 5, and the counter is then incremented and written back. The singleton setup instantiates the prefab into a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. It works, but it invites confusion with the line after next, which calls `UserSatisfactionSurvey.instance.gameObject`. None of these names says what the value means, and `@int` needs a verbatim escape just to exist.

I am renaming only: `hasShown`, `numLaunched` and `surveyObject`. I considered going further, for example making the has-shown check a bool or pulling the preference keys into constants. But that would shift behaviour or scope, and the point here is readability with zero risk. The existing comments about the counter starting at 1 and the survey appearing once on the fifth call still describe the code exactly, so they stay as they are. The key strings, defaults, the `== 0` and `== 5` comparisons, the increment and the `DontDestroyOnLoad` call all stay byte-for-byte the same.

Since these are method-local names, nothing outside the file can depend on them. The same cleanup probably belongs in related files, such as a redundant cast in the hex tile selector. A test should pin down that the survey shows on the fifth call only, that the counter keeps increasing past 5, that `ShowOnce` shows only when the flag is unset, and that the instance is created once and survives scene loads.